The billing certification code no longer compiles against the regenerated schema classes. The field enum for BilledHistoryCertifyAssoc now uses different member names for the certify GUID and the billed-history GUID. The bare reference to BillingGlobalInfo also no longer resolves to the schema type that exposes Fn, TableName and the CertifyBillsText field. Inserting certify/billed-history associations and reading the certify-bills text should build again and hit the right columns, consistent with the other data classes being moved to the same schema naming.

Do_InsertBilledHistoryCertifyAssoc resolves two column names through asscCertBill.Fn, using BillingPeriodCertifyGUID and BillingPeriodRevGUID. The regenerated schema names these members BillCertifyGUID and BilledHistoryGUID, so I point fldCertifyGUID and fldBilledGUID at them. The new names also match what the variables hold: a certify GUID, read from the "BillCertifyGUID" hash key, and a billed-history GUID. The local variable names stay as they are. The rest of the method only uses these strings, so nothing else in it should need to change.

In Do_CertifyBillText, the unqualified BillingGlobalInfo probably now binds to something other than the schema class, or to nothing at all. The sibling edit on ImportCoreDataHelper solves the same kind of problem by qualifying with Schema. I follow that pattern for both the instantiation and the Fields.CertifyBillsText enum reference. That is less disruptive than adding or reordering an Imports, which could change how other names in the file bind. The SELECT text keeps its shape, with the column from Fn and the table from TableName.

I still need to check that Schema.BilledHistoryCertifyAssoc.Fields really exposes BillCertifyGUID and BilledHistoryGUID. The unqualified BilledHistoryCertifyAssoc in this file probably still resolves correctly, but I should confirm it. A test should check that the insert writes both GUIDs into the expected columns, and that the certify-text query runs against the billing global info table and returns the stored text.